Setting the first tutorial step or guide step to 0 fails when the tutorial context has no step yet. The check reads the stored value even when no value exists, so step 0 cannot be applied at all from a fresh context. Step 0 should be accepted when no step exists yet, and should also still be accepted when the current step is 0. Higher-step behaviour should stay as it is.

ChangeTutorialStep accepts a new step in two cases. The first is when hasTutorialStep is true and the new value is greater than tutorialStep.value. The second is when the new value is 0 and tutorialStep.value is 0. That second branch never checks hasTutorialStep. So on a fresh context, which is exactly when step 0 matters, it reads tutorialStep.value with no component present. That probably fails or throws, and the initial step never gets set. The doc comment even admits that acceptance "depends on reading tutorialStep.value". ChangeGuideStep has the same shape with hasGuideStep and guideStep.value.

My fix is small. In the zero branch, I accept step 0 when the step component is missing or when its value is 0, and I check the has-flag before reading the value. I prefer this to adding a separate early return or defaulting the component elsewhere, because it keeps the rule in one condition and makes no other change. I'll apply it to both methods and drop the stale clause from the comment. Tests should cover four cases: 0 on an empty context gets applied; 0 while the current step is 0 still gets applied; a nonzero step on an empty context still only warns; and a higher step still replaces a lower one.